Evasion type and enemy variant type are nested inside CharacterEnums, so every use has to be written out as CharacterEnums.EvasionType.BLOCK and similar. The combat hit/miss code and related UI should refer to these types directly by their plain names.

In the skill resolution code in BaseSkill, two branches check the target's evasion type. When the attack is blocked or dodged, the block effect is spawned only if it is BLOCK. On a miss, the "Miss" status text is suppressed when it is BLOCK. Both checks name the enum as CharacterEnums.EvasionType. Once EvasionType is no longer nested there, those qualified names stop compiling. The turn order UI's EnemyVariantType check hits the same problem. So I am rewriting each of these comparisons to use the plain type name. The block-versus-dodge behaviour does not change.

The grass tile also stops using CharacterEnums.StatModSource.LOCATIONHAZARD. Its StatMod now gets -1, meaning it lasts until the unit leaves the tile, so that source enum probably goes away as well. CharacterEnums.CharacterSubStats stays nested, so I leave it alone. Any remaining references to the moved enums in other files still need a search. A build that compiles cleanly is the main check. A test should confirm that a blocked attack still spawns the block effect, and that a missed attack against a non-BLOCK target still shows "Miss".